Players see terse, developer-style messages in several dialogs. Examples are "Playername not entered" when registering without a name and "Skill points succ alloc" after allocating skills. Alliance kick, supply and champion dialogs have the same problem. These should read as clear, full sentences a player understands. The UI tests that check the dialog text need to expect the new wording.

Right now the tests assert the exact text shown in dialogs. In this file that is the invalidUsernameLabel of RegisterNameDialog, which shows "Playername not entered" when OK is tapped with no name. It is also the common dialog's text after DoneButtonClicked in the skills dialog, which reads "Skill points succ alloc". The strings come from the game's message text, so once the wording changes to "Please enter a player name." and "Skill points allocated.", these asserts have to expect exactly those sentences, with the trailing periods. Otherwise they fail. I keep the exact-match Assert.Equal instead of loosening it to a substring check, because the point of the test is to pin what the player actually reads.

Other test files need the same treatment for the kick, supply and champion messages. The supply message is built around the member name, so that test has to keep the name at the end, now followed by a period. Some strings, such as "Your message sent", keep their current text. I'll leave those alone and check that the project has no other stale expectations of the old wording.